Double-clicking a NetDoc AD shape no longer expands or collapses it. The shape's double-click formula queues marker events under the old ZendeVex.NetDocAD name, while the add-in now listens under the ZendeVex.Products namespace. Shapes should queue the names the add-in and its menu items use.

Today UtilsBuildShape writes an EventDblClick formula that looks at User.NDAD_ExpansionState. It queues QUEUEMARKEREVENT("ZendeVex.NetDocAD.Expand") when the state is 0 and the matching Collapse event when it is 1. When the state is 2 the formula gives 0 and nothing is queued. The code moved under ZendeVex.Products, and the new tests expect the Expand menu item's AddOnArgs to be "ZendeVex.Products.NetDocAD.Expand". The marker handler probably matches on those same strings, so the old event names from a double-click would go unhandled.

The fix is to rename both event strings inside the formula and leave the state logic and the quote replacement as they are. Shapes already saved in drawings still carry the old formula. They probably need either a refresh through NewMasterSetup or the handler accepting both names, and that still needs a look. A test should build a master through MakeDummyMaster and check that the EventDblClick formula names ZendeVex.Products.NetDocAD.Expand and ZendeVex.Products.NetDocAD.Collapse.